The trade window can crash in two places. Filling in the sell count throws when no code is selected in the code combo box. Selecting the current product throws when the current product id is not in the product pool. In both cases the window should quietly carry on: show a sell count of 0, or make no selection.

In the sell-count branch I call `comboBox_code.SelectedItem.ToString()`. When the combo box has no selection, `SelectedItem` is null, so this throws a NullReferenceException before the loop over positions ever runs. `Convert.ToString` turns null into an empty string. No position should match an empty code, so the count stays 0, as it already does when nothing matches. An explicit null check with an early exit would also work. The conversion is smaller and keeps the single "no match means 0" path. I'm updating the comment to say this.

In the product-selection method, `ProductPoolCache.GetProduct` can return null. The next line then dereferences `product.Code`. If the product is null I return `ret` right away, so the method reports that no selection was made. The comment needs to name that condition too. Tests should cover an empty combo box, which should give a sell count of 0 with no exception, and an unknown product id, which should return no selection and leave the combo box unchanged.